Custom SQL queries issued through a repository's CustomQuery overloads, both the raw SQL string and the parameterized SqlQuerySpec form, do not run against that repository's collection. They should query the collection the repository represents, so that results, such as an order looked up by id, come back correctly.

Both CustomQuery overloads hand the query straight to Database.QueryDocuments<T>. Those overloads call Client.CreateDocumentQuery<T> with DatabaseUri. A database link is not where documents live, so these queries don't target the repository's collection. There is already a QueryDocuments<T> overload that takes a collectionUri, so the fix is to give the string and SqlQuerySpec overloads the same Uri collectionUri as their first parameter and pass CollectionUri from the repository. I'm not making them fall back to a stored default: the repository knows its collection, and the database-level helper shouldn't guess.

Putting the Uri first means the old call shapes no longer compile. Any other callers of these two QueryDocuments overloads probably exist and still need a look. The partition-key and MaxItemCount defaults stay as they are. The test should run a parameterized SqlQuerySpec by id against Orders with partition "1000" and assert a single result whose OrderNumber is "0001".